In the award engine, the DXCC award's identifier is typed out as a bare string in two separate places: once where the DXCC definition is built, and again where rows are sorted. Rows are only sorted alphabetically by country name when the Id matches exactly. If the two spellings ever drift apart, DXCC quietly falls back to ordering by entity number and nothing flags it. The identifier should have one shared, compiler-checked source. The rows shown should not change.

Today the engine builds the DXCC definition with Id = "DXCC". Later, the row ordering checks award.Id == "DXCC" to choose label ordering with StringComparer.CurrentCultureIgnoreCase. Any other Id that is not SortNumeric orders by key, ordinal. That coupling depends on two literals agreeing. I want both sites to refer to one named constant, so a rename or typo fails at build time instead of silently changing the order. A more general option would be a sort-by-label flag alongside SortNumeric. But that changes the definition's shape, and the doc comment describes the rule as an Id check, so I am keeping the behaviour and only naming the Id. The constant must keep the value "DXCC". Other code, such as the UI or persisted settings, probably compares award Ids, and that still needs a look.

While I am in this code, the keySet expression reads award.All for the null test and the Concat, but uses the local all, with a null-forgiving operator, inside the lambda. I will use the local throughout and drop the "!", so one captured value is tested and used. The universe keys still come first, followed by any log keys outside the universe, de-duplicated case-insensitively. Tests should pin down three things: DXCC rows are ordered by country label; a non-numeric award with another Id is ordered by key; and a DXCC number missing from the country data still appears after the universe keys.